In the clash results view, the tree's type-level nodes do not show the image of their clash type. The clash commands (report, report offline, ignore, mark as new) also do not follow the selection, in the toolbar or in the menu. Type nodes should show their clash type's image. The clash commands should be enabled only while a clash or a clash group is selected, so users cannot act on nothing.

ConflictResultsView is split into partial classes. The node-formatting and selection handlers it needs are still missing. For formatting, I reuse the existing helpers. NodeFormattingCheckConditions decides which nodes to skip, GetClashTypeDisplayImage gives an image name, and _resourceManager resolves that name to a System.Drawing.Image. Setting e.Node.Image inside the formatting event can probably raise formatting again. So I guard with _isFormattingNode, returning early when it is set, and clear it afterwards. An empty image name means the node keeps its image. The tags that tell type nodes from group nodes are ManagedClashType and ManagedClashGroup. I assume the helper reads them, but that still needs a look.

For selection, I return early when _preventSelectionEvent is set, so that clearing the selection in code does not toggle the commands. Otherwise I compute HasSelectedClashOrGroup once and apply it to all four toolbar buttons and all four menu items, so the two stay consistent. Something still has to subscribe these handlers to the tree's events; I need to check where the view wires them up. The new partial relies on TreeNodeFormattingEventArgs, so I add the AlleTro using at the top of the file. A test should pin down four things. The commands are disabled with nothing or only a type node selected. They are enabled with a clash or group selected. Re-entrant formatting does not recurse. Type nodes get their image.